In the remote alarm handling code, the local variable that wraps the incoming byte buffer is named `database`, which is misleading. It holds a single alarm entry's data, not a database. It should get a clear name so readers don't confuse it with the alarm database the entries are stored in.

In this method, when `buffer` is non-null, it is wrapped in a `DataBuffer` stored in a local called `database`. That local is then passed to the `DsRemoteAlarmEntry` constructor in both the ADD and CHANGE cases. The method works with two things that sound alike: the list `ary`, which is capped by `alarmDBsizes[mode]` and is effectively the alarm database, and the raw data for one entry. Calling the second one `database` blurs that difference, especially next to `maxSize` and the DB sizes.

I will rename the local to `entryBuffer` and update its two uses. This is a pure rename inside one method, so the behaviour stays identical. The null case still passes null to the constructor, and the lock, the trimming when `ary.Count > maxSize`, and the index update are unchanged. It is probably worth checking whether any further cases later in the switch reference `database`, because the build would catch any I miss. No new tests are needed.